The warning enum's member names are being aligned with the wording used elsewhere. This file still uses the older names ElementNotFound, InvalidFileCharacters and QuotaFull, so it will not build against the aligned enum. The user-visible warning strings must stay exactly as they are.

This switch maps each WarningEnum value to a localized message. Three of its cases use member names that the enum is dropping. ElementNotFound returns Strings.Warning_NotFound, InvalidFileCharacters returns Strings.Warning_InvalidFileCharacter, and QuotaFull returns Strings.QuotaError. The new names are NotFound, InvalidFileCharacter and QuotaExceeded. Two of them now match their resource keys; QuotaExceeded still maps to QuotaError. I only retarget the case labels. The returned strings stay the same, so users see no change in wording, and the default branch still falls back to Warning_UnexpectedError.

The enum seems to lose a Success value as well, since the log view model stops filtering it out. If this switch ever depended on Success reaching the default branch, that path is gone too. Other references to the old names across the project still need a search. A test should check that each renamed member still maps to its original message.